The Wi-Fi quality measurement is a loose key/value container: a key plus nested containers of untyped values. Because of this, the Wi-Fi quality analyser cannot record the SSID, level, raw quality, threshold and SSID change window in the measurement snapshot, or read them back from the data store. I want a strongly typed, immutable measurement that round-trips through JSON, matching how usage measurements are modelled.

Today `WifiQualityMeasurement` is a positional record taking a `key` and an array of `MeasurementContainer`, each holding `Measurement` records whose values are plain `object`. A second constructor flattens `KeyValuePair<string, IList<Measurement>>` entries into that shape. Nothing in it is typed. So the reworked analyser, which checks the stored quality against the notification threshold and uses a stored reading within the SSID change window to pick the incident variant, would have to cast untyped values. I will make it a sealed record with get-only `Ssid`, `Level` (a `QualityLevelType`), `Quality`, `Threshold` and `SsidChangeWindow` as a `TimeSpan`, all set by one `[JsonConstructor]` constructor. This mirrors `UsageMeasurement`.

System.Text.Json binds constructor parameters to properties by name, ignoring case, so the parameter names must line up with the properties. I still need to confirm that `TimeSpan` serialises the way the data store expects. Anything still built from the old key/value form needs a look. The probable home for `Measurement` and `MeasurementContainer` is elsewhere, and they must not clash with this type's name in the same namespace. Tests should cover a JSON round trip that keeps every field, including the window, and value equality across all five properties.